The batch e-mail prompt only accepts the raw EmailConfig. Callers that already hold the e-mail settings as the EntityServices view model cannot open the prompt for a list of customers without converting the settings first. The prompt should take that view model directly.

Right now the EmailMessageBatchPrompt constructor takes a PersistenceManager, an EmailConfig, the customer list, the EmailTypeEnum, the company code, the LoggingService and the ExCoreInfo. It passes the count of customers with a non-blank Email to the base prompt. I want the emailConfig parameter to be EntityServices.ViewModels.EmailConfigViewModel. The rest of the signature and the base call stay as they are. I'm changing the parameter type rather than adding an overload that converts between the two, because an overload would keep both shapes alive.

Changing the type ripples outward. Every place in the class body that reads emailConfig has to work against the view model's members, and I still need to check that it exposes everything the sending code uses. Every caller that builds this prompt probably needs to pass the view model now, so those call sites need a look too. A test should construct the prompt with a view model and a mixed customer list. It should check that the subtitle counts only customers with a non-blank e-mail address.